The offline service emulator's player record has grown a pile of fields that are written on every login, log call, click, purchase sync, language check and notification, but that nothing ever reads back or uses in a reply. The record now looks like it models machine ids, platform, language, logs, notifications and purchase records when it doesn't, which misleads anyone who reads or extends the emulator and makes each session quietly collect data. I want the player record cut down to the state that actually shapes the emulator's replies, with every message still answered as it is now.

Today the nested Player class carries account, fbId and currentLevel, plus the avatar, levels, unlocks, likes and tickets dictionaries, and alongside them platform, language, machineIds, notifications, coinLog, eventLog, clickLog and purchaseRecords. The second group is only ever filled in. Login appends the machine id from parameter 0 to machineIds and copies parameter 3 into platform. The "checklanguage" system call looks up CurrentPlayer() and stores parameter 1 as language. UIAP_SYNC keeps the raw string in purchaseRecords, ULOG_EVENT pushes the whole parameter list onto eventLog, ULOG_CLICK adds the funnel step to clickLog, SendNotification appends to the receiver's notifications, and LogSync pours every row into coinLog whatever table it names. As far as I can tell no reply is built from any of these, but I still need to search the rest of the project, tests included, before deleting anything that might be read elsewhere.

The cause is plain accretion: each handler recorded what it was sent, "just in case", and no consumer ever followed. The coinLog one shows the cost: it collects rows from any table under a name that suggests coins only, so a reader would draw the wrong conclusion about what the emulator tracks. The fix is to drop the fields and every write to them, leaving each handler to return exactly the reply it returns now.

One option would be to keep the fields and add a way to read them back, but there is no caller that wants that, and keeping a half-used store invites future tests to depend on it. Another would be to keep only the clearly meaningful ones such as machineIds, but no current reply depends on them either, so keeping them gains nothing. I prefer the emulator to model only what changes its answers.

The handlers need care so that behaviour stays identical. ULOG_CLICK must still set currentLevel from parameter 0, because the click funnel is the player's current level until a stage is played. LogSync keeps its validation: an empty table name or a third parameter that is not an ArrayList still gets LOG_SYNC_FAIL with the table text, otherwise LOG_SYNC_OK with the table, so I test the type directly instead of binding the rows; it no longer needs the player, so its signature and its call site change together. SendNotification still answers RETURN_ACC_NOTFOUND when no player has the target fb id and RETURN_LOGIN_SUCCESS otherwise. "checklanguage" no longer calls CurrentPlayer at all, which is fine since it replied SYSTEM_OK with an empty dictionary whether or not a player existed. Login stops reading the machine id and platform parameters but still uses the fb id and slot, sets fbId when logging in with Facebook, and sets the current account.

Beyond that, the doc comments on SendNotification and LogSync describe storage that will no longer happen, so they should say what the reply now depends on: the receiver must be a player of this server, and the reply names the table whose rows were taken.

Tests should pin down the replies rather than internal state: a log sync with a valid table and row list returns LOG_SYNC_OK and the table name, one with missing rows returns LOG_SYNC_FAIL; a notification to an unknown fb id returns the not-found code; a click still moves the player's current level; login, language check, event log and purchase sync reply with their same codes. Any existing test that inspected the dropped fields would have to go, which the search will tell me.